The collection menu reader cannot tell which menu button the selection is on, so reading the current entry does not work. It should name the focused button using its binding name, and stay silent when the selection is on none of the buttons.

Read in CollectionMenuHandler already starts by asking CurrentButton for the selected entry, but nothing supplies that answer yet. The handler keeps its buttons in _buttons, keyed by binding name. The selection comes from EventSystem.current.currentSelectedGameObject. The simplest match is to walk _buttons and take the first pair whose button is still alive and isActiveAndEnabled. The selected transform must also be a child of that button's transform. Using IsChildOf rather than an exact object match covers selections on a nested child of the button. Returning the whole pair gives Read the binding name along with the button.

Edge cases: there may be no current EventSystem, or nothing may be selected. A button may be destroyed, or present but hidden. A selection may sit outside every button. All of these give null. A test should check that a disabled button is skipped and that a selection on a child of a button resolves to that button's name.